The slope speed adjustment in SlopeBehaviour converts the slope angle from degrees to radians with a bare float literal, 0.017453292f, and that literal is repeated in every branch that sets runSpeed and walkSpeed. A reader has to recognise the number to know what it means, and the repetition makes a typo in one copy easy to miss. I want the conversion to read as a degrees-to-radians step at a glance, using the engine's own named value. The speed results for every slope and direction must stay the same.

Right now the update logic picks one of four branches. The choice depends on whether controller.CurrentDirection is positive or negative, and on whether slope is under 180. Each branch sets controller.movement.runSpeed and controller.movement.walkSpeed. It does this by adding to or subtracting from the base speed the term Mathf.Sin(0.017453292f * slope), scaled by slopeSpeedNerf or slopeSpeedBoost. The literal appears eight times. It is π/180, but nothing in the code says so. The comments talk about slope 30 and slope 330 as degrees, so the conversion matters, and it should say what it is.

The plainest fix is to use Mathf.Deg2Rad in place of each literal. It is the Unity constant for exactly this conversion. I could instead compute the sine once into a local and reuse it across the branches, which would remove more repetition. That would change the structure of all four branches, though, and the goal here is readability of the conversion, not a refactor. Keeping each expression in place also keeps the sign logic easy to check against the existing comments: subtract for positive direction, add for negative, and nerf versus boost swapped across the 180 split.

Behaviour should be unchanged as long as Mathf.Deg2Rad equals the literal at float precision, and I believe it does. The branch conditions, the signs and the factors all stay as they are. The edge cases to keep in mind are the same as before. At 0 and 180 the sine is about zero, so speed equals the base value. At exactly 180 the else branch runs, but the sine is near zero there either way. When CurrentDirection is zero, neither branch runs, so whatever speed was set before is kept. I will search the project for other copies of 0.017453292f and for Mathf.Rad2Deg's counterpart literal, 57.29578f, and treat them the same way, since other files probably use the same pattern.

A test should fix the speeds at a few angles in each direction: 30 and 330 with positive direction, and the same with negative direction. It should check base minus half the nerf, base plus half the boost, and the mirrored results, and confirm that runSpeed and walkSpeed come out the same as before the swap.